Before a test runs, the device is unlocked before continuous reading is started. The order should be reversed, so continuous reading starts first and the unlock follows, with device type selection still last. Preparation should always run continuous reading, then the unlock, then device type selection.

In Executetest the before-decorators run in array order, and the array currently starts with _lockDecorator, then _continousReading, then _versionSelector. The summary comment says the same. The after list holds only _lockDecorator, so relocking happens after the test. The need is to start continuous reading before the unlock. My guess is that the unlock step depends on readings already flowing, or should be visible in them, but I'd confirm that against the decorator implementations.

The fix is to swap the first two entries and update the comment so it stays truthful. I leave the after list and the skip-on-exception behaviour alone. One edge case is worth noting. If _continousReading now throws, the unlock never runs, and because after-decorators are skipped, no relock is attempted either. That matches the existing comment's intent. If the unlock throws, continuous reading is probably left running, and that needs a look. A test should check the call order across the three decorators, and also check that a throwing first decorator stops the rest of the chain.